The flag named `AppSettings.IsPaused` does not pause anything. It records whether extra numerator/denominator polynomials loaded from the stored formula should be kept through recomputation. The misleading name invites misuse. It should read as what it controls in every place it is set, saved and loaded.

Today `IsPaused` is set to true only where `Data.Numerator` and `Data.Denominator` are refreshed from the stored formula vectors right before `ComputeResults(false)`. That refresh is also being renamed away from `ShiftVector`/`ZoomVector`/`DefaultZoom`. It is also read from and written to the settings file, in the section that also holds the polynomial lines. In this file the reset path clears it before `ApplyControlsToSettings` and `RecomputeCurves`, and so does `OnResetClicked`, which then rebuilds the chart. Nothing here is about pausing, so a reader takes it for a UI state. I want the name `KeepExtraPolynomials`. A plain rename keeps each assignment's meaning and value.

I am not changing the logic or the file format. The boolean is still written and read at the same section line, so existing saved files load the same way. Every reference has to move together: the two resets here, the drag handler, the formula load path, and the save and load routines. The rename is sweeping, so `EndOffset`, `ChannelTable`, `HasChanged` and `OffsetValues` get meaningful names alongside. A round-trip save/load test should confirm the flag survives. Another test should confirm that reset leaves it false.